The cellular settings screens for a new position system, along with the related GNSS and mount point forms, still use the old CPOS_OR_BASE enum to record where the correction signal comes from. The project wants a single shared enum for the correction signal source, in the common enums namespace, used everywhere. That way every form carrying this context speaks the same type and nothing depends on the legacy name. Behaviour must stay exactly as it is: CPOS paths still save and navigate as they do now.

SetCellSettingsForm stores the correction source in a private cposOrBase field typed CPOS_OR_BASE. The value comes in through the constructor and is only read in two switches. The first picks the keyboard label and input handling for each iSummaryEnterSelectedIndex. The second, at save time, decides where each value goes. Indexes 0 to 2 write into positionSystemStruct.cellConnection, and 3 to 5 write into the local cellSettings copy that WriteCelluarSettings persists. The only case either switch matches on is CPOS.

The type is being replaced across the codebase by ZalriVia.Enums.CorrectionSignalSource. The callers that build these forms pass the new type. These include SetCellZalriViaGNSSSettingsForm, ViewMountPointForm and EditMountPointForm, and CreateNewNavigationSetup also takes the new type. So the field, the constructor parameter and both case labels here have to move to the new type, or the build breaks. I could add a converter or an alias that keeps CPOS_OR_BASE alive. That would leave two names for one idea, which is exactly what we are trying to get rid of, so I retype directly. I write the fully qualified name rather than adding a using. That avoids clashes with anything else named similarly in this namespace and matches how the sibling forms are written. I keep the parameter and field names (cposOrBaseIncoming, cposOrBase) so the change stays small.

Remaining references to CPOS_OR_BASE elsewhere, and the old enum's definition, still need a look. A check should confirm that a form built with CorrectionSignalSource.CPOS still takes the CPOS branch in both switches and persists values to the same targets as before. It is also worth confirming that the numeric values of CPOS agree if anything stores this enum as an integer.